Encrypting the same text twice with AESCrypto gives exactly the same Base64 string every time, so anyone looking at the encrypted traffic can tell when two messages match. Each encryption should produce different output even for identical text, while Decrypt still returns the original text. Both ends that exchange these strings need to agree on the new format.

Right now getAes sets the IV equal to the key, so Encrypt and Decrypt always use the same key and IV pair. The output therefore depends only on the input text, and equal texts give equal ciphertexts. To break that, getAes should generate a fresh IV each time it is called. The receiver then needs that IV, so Encrypt will put the IV bytes in front of the ciphertext before Base64-encoding. Decrypt will take the first 16 bytes as the IV and decrypt the rest from offset 16. Sixteen bytes is the AES block size whatever the key size, so the split does not depend on KeySize = 128. Keeping the IV inline avoids changing the string-in, string-out signatures, so callers keep the same API.

The format changes, though. Strings encrypted with the old key-as-IV scheme will no longer decrypt. Any peer or stored data using this class probably needs a look, and other files may need matching updates. A Decrypt input shorter than 16 bytes will now fail, which is probably acceptable. Tests should check that the round trip works, that encrypting the same text twice gives different strings, and that each of those strings decrypts back to the original.